The run test that goes from the first area into the next one does not get there the way a player would. It never meets the chapter boss. It just ends the current tile by hand and then waits for the next area to load. Now that the boss (issue 6) spawns in a real run, the test should follow the real route: the boss fight starts, the player's slashes kill the boss while it is open, the boss death counts, and the "Encampment" alert and Area 2 follow. The leaderboard test should also accept a further leader threshold that this longer run can reach.

Right now the route test asserts distance and score, then calls `Hero.tileCanvas.EndCurrentTile()` and waits 6 seconds. After that it checks that the loaded scenes include Area 2 and that the "Alert: Encampment" text shows. This skips the boss entirely, so it proves nothing about the real transition. It also hides whether the run can reach Area 2 at all. The `Collect` loop in this file only taps toward pickups in another lane, so it has no way to damage the boss.

I want the test to wait until `Hero.IsBossBattle()` is true, giving it up to 30 seconds. Then it keeps playing until the battle ends. To make that work, `Collect` also finds the `RunnerEnemyBoss`. When the boss's `runnerEnemy.attackableTransform` is active, which is its open window, `Collect` taps the hero's own lane to slash. This matches the `Open` check the new boss tests use. I keep it inside `Collect` rather than calling `BossTests.Play`. Play also dodges warned lanes and traps, and that would change how this test gathers pickups. Still, I should probably check whether the hero can die to boss shots here. The existing run may rely on god mode, and that needs a look.

After the fight, `Score.bossCount` should be exactly 1. Then I wait up to 10 seconds for `alertHud.text` to read "Encampment", rather than trusting a fixed delay. After a further 3-second wait I assert the scene list and that every `TileLoop` sits in Area 2. Waiting on conditions instead of a flat 6 seconds keeps the test honest whether the boss dies fast or slow. The 40-second cap on `Collect` bounds the fight. If the boss outlives it, the `bossCount` assertion fails with a clear cause.

A longer run that includes a boss kill can push the score past the second leader, 8000. So the leaderboard gap check needs the next threshold, 20000, in its list. Otherwise a score between 8000 and 20000 would fail the test. The fallback for being past the last leader stays as it is.